The Visibility converter that collapses an element when a double or float value is at or below the binding parameter misreads decimal parameters such as "0.5" on machines with a comma decimal separator. XAML parameters should compare the same way on every user's machine, whatever the regional settings.

For double and float values, the converter parses the parameter with double.Parse or float.Parse on a_parameter.ToString(). It returns Visibility.Collapsed when the value is less than or equal to the parsed parameter, and Visible otherwise. Those Parse calls use the current culture. Under a culture like German, the literal "0.5" written in XAML is read with the wrong separator and gives a different number, or it throws. The threshold then silently changes per machine. XAML literals are always written with a dot, so I parse with CultureInfo.InvariantCulture rather than trying to pass the binding's culture argument through, because that argument is not tied to how the markup was authored.

GreaterThanToBoolConverter has the same flaw and gets the same fix, and its summary comment now says "invariant culture". This class's own documentation and its int branch still need a look for consistency. The comparison and its boundary stay exactly as they are: equal still collapses. A test should set CurrentCulture to de-DE, use parameter "0.5", and check that 0.4 and 0.5 collapse while 0.6 is visible, for both double and float.